In continuous mode, the POCT1 connector can resend an old pending message when the send event fires and no new observation or end-of-topic message is queued. On entering that state, it also replays whatever message was last received, even when it was not the directive that led there. Only fresh, selected messages should be sent, and only a start-continuous directive should be re-handled on entry.

In the SendMessageEvent branch, _currentPendingMessage is never cleared before the queue scan. If the scan selects nothing, a message from an earlier round is still in the field, and CurrentStateObject.Send runs on it again with a response timer. The existing comment even says this resend is possible. I want to clear _currentPendingMessage right after resetting _sendMessageEvent, before the queue count check. Then the later null check only passes when this scan picked a message. The alternative is a separate "selected" flag inside the scan, but that would leave a stale field around for other readers. Clearing it is simpler and keeps one source of truth.

On state entry, any non-null _receivedMessage currently raises _receivedMessageEvent, so an unrelated leftover message gets processed a second time. I'll narrow that check to a DTVR01Message whose Directive.CommandCode.V is "START_CONTINUOUS". I still need to check what else reads _currentPendingMessage, for example acknowledgement or timeout handling. Tests should cover three cases: a send event with an empty queue sends nothing, a send event with only non-eligible messages sends nothing, and entering the state raises the event only for a start-continuous directive.